The main window's quick access bar only offers the two update wizards. A user who is looking at a folder's list has no quick way to export that list to Excel or to print it from there. Add Excel export and printing to the quick access bar. Both should act on whatever folder is currently shown, and both should do nothing when that folder can't export or print. Printing should open a preview of the list. The main-window tests should prove that printing the shown list really produces pages, and those tests must not be flaky.

Today QuickAccess_ButtonClick handles only "updatewizard" and "updatewizardold". I'll add two buttons to m_quickaccess, "exportexcel" and "print". Each click takes Workplace.CurrentFolder and casts it with TryCast to the folder's export or print capability. It bails out when the cast fails or when CanExport/CanPrint is false. This reuses whatever the folders already implement, so the window doesn't rebuild grids or documents itself. For print, I get the document from Print_GetDocument and show it in a modal PrintPreviewDialog owned by the window. After the dialog closes I call Print_DisposeDocument, so the folder cleans up what it built.

Testing a modal preview is the awkward part. The test can't return from ShowDialog on its own, so I start a WinForms Timer before invoking the private handler through reflection. The timer looks for open PrintPreviewDialogs and reads TotalPages from the GridEXPrintDocument. It closes the preview once pages appear, or after a 20-second deadline so a failing run still ends. The "Benutzer" folder seems a reasonable list to print. On Mono a hidden print status dialog stays open and is owned by the window, so afterwards I dispose every open form that isn't WinMain; otherwise it would leak into later tests. The test then asserts that pages is greater than zero. Nothing here exercises the Excel branch, which stays untested.

Adding tests exposes timing sensitivity in the WithFolder helper. Showing the window selects a tree node asynchronously, and that selection shows the root folder. If the test calls ShowFolder before that happens, the late selection can replace the requested folder. So I'll pump until CurrentFolder is set before showing the target folder. The "Anmeldungen" children-grid test has the same issue: the child rows probably fill after layout. It should pump until the grid is visible with rows before asserting.